The sort/mark dialog can fail while it loads a saved configuration that has fewer filter entries than there are filter slots, instead of falling back to the first criterion. Presetting the dialog's configuration from calling code should also apply it fully, the way picking one in the dialog does.

When filter views are filled in, each slot looks up its saved criterion by GUID, guarded by `config.ElementsFilter?.Count >= index`. That bound is off by one. When index equals Count, the guard passes and `ElementsFilter[index]` reads past the end of the list, so this probably throws instead of returning null. The guard has to be strictly greater than index, so a slot with no saved entry gets a null `cr` and falls through to selecting the first criterion. A test should load a configuration with N filter entries into N+1 slots and check that the extra slot shows the first criterion without throwing.

Separately, the configuration property's setter only assigns `smConfigurationControl1.comboBoxConfigurations.SelectedItem`. Its effect then depends on whatever the combo box's change handling does. I route it through `SetConfiguration(value)` so that code-driven selection and user selection probably share one path. I still need to check what that path does with a null value or an item that is not in the list.